The private field in BattleReport that stores the attacker's rating change is misspelled "attaker", while its sibling is spelled correctly as defenderRatingIncrease. The name should be spelled properly so that the attacker and defender fields read consistently and searches for "attacker" find it. Behaviour and the JSON key it is read from must stay unchanged.

BattleReport keeps two private ints for rating changes. The attacker one is spelled attakerRatingIncrease. It is filled from the "ar" key in the JSON parsing code, and yourRatingIncrease reads it when the enemy is not the attacker. The misspelling does no harm at runtime, but it breaks the symmetry with defenderRatingIncrease. It also hides the field from anyone grepping for "attacker", even though the neighbouring attacker and attackerColor members are spelled correctly. I rename it to attackerRatingIncrease everywhere it is used in this class: the declaration, the yourRatingIncrease getter and the json.Get("ar", ...) call.

The field is private, so I expect no code outside the class to reference it. A quick search of the project is still worth doing to be sure. The serialized key "ar" stays as it is, so stored or transmitted reports still parse the same way. Because this is a pure rename, a test only needs to confirm that a report parsed with "ar" and "dr" still returns the right value from yourRatingIncrease for both the attacker and the defender side.